The shopping cart's UpSell page picks the wrong specialty pizza once a store has more than one. The upsell slot should show the product whose tags place it there, not another specialty pizza that merely shares its category, size or product type.

In the existing UpSell test, plu 200 is tagged with UpSell:3,2 and is expected to come back as the SPPlu of Range3[1]. The seeded menu probably has only one specialty pizza, so any lookup that grabs the first SP product in a category and size passes by accident. My guess is that the controller builds the slot's OrderItemViewModel from a broader match rather than from the tagged product itself. I still need to look at how it does that before I settle on the fix.

To expose this, the test adds a second active, online SP product for the master store before calling UpSell. It is plu 201, Pepperoni Lovers, Medium-12", tagged Categories:Pizza,Specialty and with no UpSell tag. The existing assertions stay the same. The plu sequence must still be 101, 500, 600, 101 and Range3[1].SPPlu must still be 200, so the extra pizza cannot displace or replace the tagged one.